The column editor in the data sources designer leaks fonts. Each time a link-style column is added to the grid, a new underlined font is created for its cell style, and none of these fonts are ever disposed. Rebuilding the grid or adding columns repeatedly piles up GDI font handles for as long as the designer is open. All link columns should share one underlined font, and that font should be released when the control is disposed. The shared default font must never be disposed.

Right now, every time the grid gets a column built from `DataGridViewTextBoxLikeLinkCell`, both column-building paths in the update logic call `FontHelper.CreateFont(Font, FontStyle.Underline)` inline inside a new `DataGridViewCellStyle`. Nothing keeps a reference to the result, so nothing disposes it. Each rebuild of the columns adds more font objects. The grid does not own fonts set on a cell style, so they stay alive until the finalizer runs.

I'll keep one underlined font in a field and create it lazily the first time either path needs it. Both column builders will then use that one instance. Sharing is fine because every link column wants the same font derived from the control's `Font`. The alternative would be to track and dispose the font of each column when it is removed. That is more bookkeeping across every place that edits `m_columns`, and it buys nothing. One issue with caching: if the control's `Font` changes after the first call, the cached font keeps the old family and size. Whether that matters is worth a look, but it is no worse than the current behaviour for columns that already exist.

Disposal goes in `Dispose(bool)` next to the existing `components` cleanup, and only when `disposing` is true. `CreateFont` can apparently return the shared `FontHelper.DefaultFont`, probably as a fallback when creation fails. If it does, I must not dispose it, so I'll check for that instance first. After disposing I'll null the field. A test should check two things. First, repeated column rebuilds reuse the same font instance. Second, disposing the control leaves `DefaultFont` usable when `CreateFont` has returned it.